The loop in EnvCrowd.StartMe calls its loop variable `gam`, which is unclear and makes the crowd-thinning logic harder to follow. It should have a descriptive name that says it holds one of the scene objects. Behaviour must stay exactly the same.

StartMe walks over sceneObjects. For each one it checks characterCounter. When the counter is zero, a random prefab from animatorPrefabs is assigned to the object, cast to EnvItem, and the object is started. Otherwise the object's gameObject is destroyed. The counter then advances modulo numberOfCharactersDivider. All of this logic is fine. The only problem is the local name `gam`, which tells a reader nothing. Related cleanups elsewhere fix the same kind of thing: a loop variable in LightControl that shadows `gameObject`, a misleading delegate parameter name in RotateArrow, and a stale comment in StudsCount. So I'll rename the local to `sceneObject`, to match the array it comes from.

This is a local rename only. Nothing outside the method can see the name, so no callers or serialized fields need updating. I'll keep the null checks, the EnvItem cast and the `= null` assignment after Destroy exactly as they are. That assignment only clears the local, but changing it is not part of this work. There is nothing new to test. It's enough to confirm the project compiles and that the crowd still keeps and starts every numberOfCharactersDivider-th object while destroying the rest.